Whenever LateUpdate sees a UISprite on the target object, it throws away the sprite that was already turned into an MGSprite, along with its settings, such as depth. A second scene request should keep the existing MGSprite and its settings, and only replace plain UISprites.

In LateUpdate the check only asks whether _targetObject has any UISprite. If it does, a loop destroys every UISprite on the object with DestroyImmediate. After that, the stored _target compares equal to null, so the first branch further down runs and probably builds a fresh sprite. The trouble is that utlUIMGSprite is itself a UISprite. So once the replacement has happened, any later pass, such as a second reply to the same scene, removes the MGSprite again. The new one starts with default settings, and anything set on the old one is lost.

The smallest fix is to guard the removal branch: it should run only when _target is not already a utlUIMGSprite. I check the stored _target rather than the type of the component GetComponent returns, because _target is what this script manages. The loop then still clears stray plain UISprites on a first conversion. The test should make a second request after setting depth to 3, then assert that the same object is still the UISprite and that its depth is unchanged.